The maintenance-plan manager declares the response and Result parameters of its ERP calls as in/out, although the ERP only ever returns them. This covers MaintenancePlanForACustomer, UnpublishChanges, List, PublishChanges, Show and PublishList. Those two parameters should be declared output-only, as the other business-object managers declare them. The adapter then treats them as values the ERP returns rather than values the caller also supplies. This matters because the scope on each parameter decides how the adapter marshals the call. The manager should behave the same way as its sibling managers.

In this manager, each BaanDllCallSpec gets an array of BaanDllCallParameterSpec entries. For all six operations, the response parameter (MaintenancePlanForACustomerResponse, UnpublishChangesResponse, ListResponse, PublishChangesResponse, ShowResponse, PublishListResponse) and the trailing "Result" of type "MessageType" are both declared with ScopeValue.INOUT. Semantically these are pure outputs: the ERP method fills them in and nothing meaningful flows in. Declaring them INOUT probably makes the adapter expect or send a value on the way in, which is at best wasted marshalling and at worst a mismatch with the ERP method signature.

The sibling managers are being moved onto the same two scope values at the same time. ProblemManager drops MSG_OUTGOING and MSG_INCOMING, ServicePriorityTimeScaleManager drops Input and Output, and PriorityManager drops lowercase input and output. All of them end up with IN for requests and OUT for responses and Result. So the fix here is simply to use ScopeValue.OUT for those two parameters in every operation. I prefer that to leaving INOUT and relying on the adapter to ignore the inbound side, because the declared scope should describe the real data flow. I'm not inventing anything new, only using the existing OUT value the other managers settle on.

The request parameters above each response are not part of this edit. I still need to confirm they are declared ScopeValue.IN, so this file fully matches the others. I should also check that no caller of these methods builds or passes a response or Result object expecting it to go in. If such code exists, it probably becomes dead weight rather than breaking, but it's worth a look. Other managers not yet touched may still use the older scope names and need the same treatment.

A test should load each of the six call specs and assert the scope of each parameter: response and Result are OUT, and the request is IN. A call-level test against a stubbed adapter should confirm two things. The response and Result come back populated, and the caller does not need to supply them.